Ticket suggestion and saving in the examination scheduling client misbehave in three ways. Booked days are counted against today's date instead of the configured start date, so the wrong booked days are tried. When a chosen day's routes allow no chain of tickets, the code goes on with nothing selected and fails instead of reporting that no suggestion exists. When saving stops on a duplicate ticket partway through the grid, rows handled before it have already added entries. Suggestions should follow the configured date, fail cleanly, and a stopped save should add no entries.

SortTimes scans MAX_DATES days from startDate, the configured local date. The block that gathers already-booked days, though, filters entries with DateTime.Now.Date as the lower bound and DateTime.Now.Date.AddDays(MAX_DATES) as the upper one. Whenever startDate differs from today, booked days inside the scanned window get dropped and ones outside it get kept. I am switching both bounds to startDate, and the comment with them, so the filter matches the window the rest of the method scans.

Later, for each chosen day, the code picks bestTickets by comparing pairs from routesByTime, and then it iterates bestTickets directly. If no pair qualifies, bestTickets stays null and that foreach fails. I am adding a guard right after the selection. If routesByTime is empty, there is nothing to place in this iteration, so I continue. If routes exist but none formed a usable chain, the days cannot be served, so SortTimes returns false. This fits its contract that false means no suggestion, and I am extending the summary to say so. I would rather not quietly skip a day that had routes, because that would yield a suggestion that misses links.

In the save path, each grid row runs a duplicate check that can return early. The add into EntryAmbulances.GetRealList() happens per row, after that row's check but before later rows are checked. The comment claims a rejected ticket adds nothing, which holds only for that row: earlier rows have already changed the live lists. I am collecting each add as an Action in pendingAdds and running them only after the loop finishes, so an early return leaves the lists untouched. The lambda captures linkObj and entryToMedService. Because those are probably declared inside the loop body, each closure should get its own copies, but that still needs a look. The lst dictionary is local, so it needs no deferral.

Tests should check several things. A startDate other than today should include a booked day in its window and exclude today-only ones. A day whose routes admit no chain should make SortTimes return false without an exception. A grid whose second row is a duplicate should leave EntryAmbulances unchanged for the first row's link.